The session snapshot no longer carries campaigns and the player's available campaign selections where the mission code looks for them. The campaign list now arrives on the user section, and the available selections come under a new name. Missions should load again from the snapshot, and the campaign-updated event should read its payload correctly, so the campaign screens show real data after login and after updates.

Today the session handler builds `Campaigns` from `signal.Metadata.Campaigns` and passes `signal.Metadata` to `UpdateAvailableCampaigns`, which reads `UserCampaigns`. The snapshot schema has changed. Campaigns now sit on `signal.User` as `CampaignsV2`, and the selections are `AvailableCampaigns`. So I point both reads at the user table. The parameter of `UpdateAvailableCampaigns` is still named `metadata`, and its declared type probably has to become the user table's type; I need to check that. The campaign-updated handler reads `signal.Data`, but the server message seems to expose its payload as `data`, so that read changes too.

I keep the existing semantics. Campaigns are still rebuilt wholesale from each snapshot, replacing any merged updates, and `MissionsUpdated` is still dispatched afterwards. Each available selection still uses `.Value`, so a missing entry throws and leaves `AvailableCampaigns` unchanged. A null campaign still fails through `AsNonNull` with "Campaign is null". Building `CampaignV2` now depends on a constructor that takes the flatbuffer table, along with chapter and quest conversion by position. I also need `AsNonNull` overloads for both optional and non-optional struct tables, so those come in alongside.

A test should feed a snapshot whose user section holds a few campaigns and selections. It should check the counts, that chapter indices match table positions, and that `MissionsUpdated` fires. A second case should send a campaign-updated event and check that the matching cached entry is updated in place.